Durations in R75 data that are valid xs:duration text, such as "PT90M", "P45D" or "PT0H", come out wrong or as zero without any error. Any valid duration should be read in full, and malformed text should be rejected rather than partly read.

Today DurationRegex caps each part with a range: months 1–11, days 1–31, hours 1–23, minutes and seconds 0–59. It also has no anchors. A part outside its range therefore does not make the match fail. The optional group is skipped, and the regex still matches a prefix such as "PT". For "PT90M" the minute group cannot match, so the minutes are lost and the result is probably zero. xs:duration does not impose these caps. "PT90M" and "P45D" are legal, and so is a zero hour.

I will let every part be any whole number, keep decimals on seconds, and anchor the pattern with ^ and $. With the anchors, text that does not fit fails as a whole instead of being half-read. I am not tightening the ranges, because that would still reject valid data.

The same regex is copied into the R75Viewer model. It needs the identical fix so the two readers agree. Because stricter matching may leave the duration unset, the Periode ToString has to stop assuming a duration exists when only a start is set.

I still need to check how the code builds the TimeSpan from the groups, in case large values overflow. Tests should cover PT90M, P45D, PT0H, fractional seconds, a leading minus, and text with trailing junk, which must be rejected.